Issuing documents in InsERT nexo through the external emo.Nexo.Documents.exe tool no longer works. The tool now expects different command-line switch names than the ones we pass. It also wants the name of the batch file to process, not a bare file ID. So ProcessAll starts it with arguments it does not recognise, and no documents are made. The call needs to match the tool's current command line, passing output-<FileID>.json. The summary should say plainly where that file lives and that the tool writes its messages back over it, so callers know what to read afterwards.

Today ProcessAll builds a ProcessStartInfo for emo.Nexo.Documents.exe under ConnectionInfo.PathDeploy. It passes the connection data as -sqlNT, -sqlServer, -sqlSchema, -sqlUser, -sqlPwd, -AppUser and -AppPwd. It passes the batch as -ID set to ConnectionInfo.FileID, and the type as -typeDoc. Each value goes through EscapeArgument. The tool now takes -IsWindowsAuthentication, -Server, -DatabaseName, -UserName, -Password, -AppUserName, -AppPassword, -inputFilePath and -TypeDoc. These mirror the ConnectionInfo property names, which makes the mapping easier to read.

The main semantic change is the input. Instead of an ID the tool wants a file name, so I'll pass output-{FileID}.json, still escaped, in the same position in the format string. I deliberately pass only the file name, not a path joined with pathToFile. As I understand it, the tool resolves it inside its own log folder, which pathToFile names. I also have to check that the existing reading of results still looks at that same file, because the tool now overwrites its input with the messages. I'll reword the XML summary to say exactly this. The order and count of the format arguments stay the same, so only the template string and the eighth value change. Value escaping stays as it is.

Separately, I'm making Nexo a partial class. I'm moving ConnectionInfo, Conn and Dane out of this part so they are declared once in another part. I still need to confirm that the other part really declares them with the same types, because otherwise IFaktura will no longer be satisfied.

A test should pin the exact Arguments string for a known ConnectionInfo. That means every switch name, -inputFilePath="output-<id>.json" with the FileID formatted as its default ToString, and -TypeDoc carrying typeDoc. It should also check that values containing quotes are still escaped.